Default material selections still point at old narrow application categories, such as a ledger-only category. The material application categories are being consolidated into broader groupings. Defaults built for the root organization need to resolve against the consolidated categories so new display properties get a valid default ledger material.

In this constructor the default ledger selection comes from NonDesignMaterialSelection.NewInstance, using MaterialApplicationCategory.Ledger and the root organization's Id. The category enum is being reorganized into broader groupings, for example WallMembers, Truss, FloorMembers_Ribbon and Fasteners. The roof-end-detail code switches from RoofEndDetailLedgers to Ledgers. For consistency, this ledger default should use Ledgers too, so both kinds of detail share one ledger category. The other defaults here stay as they are: IncludeBlock is false, ledgerPlacement is false, the gap is 10 inches in internal units, and EndDetailProps comes from TopChordEndDetailProperties.New().

I am only retargeting the category. I am not adding a mapping layer, because every caller is being moved at the same time. Whether the old Ledger member still exists, and whether any stored data refers to it, still needs a look. A test should construct these properties and check that the ledger selection's category is Ledgers and that it resolves to a material for the root organization.